Exporting articles to CSV does not work with VAT rates entered the normal way. When a user types the rates into the VAT rates screen and saves them from the main window, the export either fails or writes the wrong rate values. It only works when a table that the screen never fills has been given data. The export should use the rates the user actually saved on that screen (A through G, including the exempt and unused ones). The import/export tests should set up rates the same way the application does, so they catch this kind of mismatch.

The CSV export builds its letter-to-rate map in GetPtuCharToVal. It reads only the first row of the packet "0" table and takes columns A to G from it. If that table is empty, readData is null and the Get calls throw. The VAT rates screen does not store rates there. It keeps B to G in the single row of packet 0#01 and rate A in the row of A#24. So on a database filled through the UI, the export looks in the wrong table. I'll point the B–G read at 0#01 and take A from the first row of A#24. If either table is empty the export still throws, and I'll say so in the comment rather than hide it.

The tests never caught this because WriteArticles puts a row straight into packet "0" with Put, which the real application never does. Switching that one Put to 0#01 would only copy my assumption about the storage layout into the test. Instead I want the test to go through the screen. I'll create the UC_RatesExtend edit form for 0#01, set the A–G record on each SuperUserCtrl in it, and exchange from PARENT to DATABASE the way the main window saves. That way, if the screen's layout changes again, the test moves with it. Whether the screen's controls cover A#24 as well as 0#01 still needs a check, but that is exactly what this approach relies on.

TestScreens already provides the db, the packets dictionary, hosted forms and the CreateEditForm/Exchange helpers. So ImportExportTests should derive from it and drop its own db and packets fields, and it no longer creates its own test.db in the temp dir. Its Dispose needs to run the base cleanup (disposing forms, closing the connection) before deleting the temp directory. That means making the base Dispose virtual. The articles test should then check that the exported rates match what was entered through the screen.